Local variable names across the app are inconsistent and confusing. Names carry leftover numeric suffixes or read like type names, and unused results are kept in variables. Readers then expect distinct queries or values that do not exist. The names should say what each value holds, with no behaviour change.

In this delete handler, `DatabasePath` holds only the file name "AppDB.db". It is combined with the MyDocuments folder to build the real path. `query1` suggests there is a second query, and there isn't. The result of the DELETE is stored in `PomocniSQLQuery1`, which is never read. So the names mislead: one looks like a full path, one implies a sequence, and one implies the rows matter. I'll rename them to `databaseName` and `query`, and drop the unused assignment so `Query<ListDetails>` is called only for its side effect. The SQL text, the parameter `idListe`, the order of the ListDetails delete before the List delete, and the Close call all stay the same.

The same cleanup applies elsewhere. `strQuery2`, `ProductsQuery5`, `CommandString5`, `cmd1` and `Image1Layout` get plain names. A test should confirm that deleting a list still removes its ListDetails rows.